The map scale calculation does not use the ground width of the current extent, converted from map units to metres, so scale-dependent drawing and scale readouts go wrong. Labels also need the straight mask rectangle behind a piece of text, placed where its text symbol actually draws it, including the symbol's offsets and mask margin. Scale and label masks should match what appears on screen.

The scale routine turns the screen width in pixels into metres from dots per inch, then divides the ground width by it. At 96 dpi, 320 pixels is about 0.0847 m, and 847 m of ground over that gives 10000. The ground width comes from `Extent(MapUnit, MapLengthUnits.metres)`, which probably does not ask the extent for its width with a unit conversion. The rectangle type appears to offer `Width(fromUnit, toUnit)`, and calling that is the direct fix. The line length check in the labeler has the same look, `LineShape.Length` called with explicit units, so the unit-aware overloads are probably what callers are expected to use now.

For masks, `GetStraightMask` already builds the four corners from a start point, a size and a margin. The labeler's candidate builders need that for text placed by a `TextSymbol`. Rather than have each caller add `XOffset` and `YOffset`, measure the string and pass `MaskMargin` itself, I'll add one shared helper on MapGeometry. It measures with `Misc.Graphics_MeasureString`, the same way the candidate builders measure, so mask and candidate sizes agree. It does not rotate, so rotated or curved labels still have to use the existing angled mask code.

Tests should pin down three things. First, the scale for a known extent and map width, for example 10000 in the case above. Second, that a non-metre map unit is converted. Third, that mask corners start at the point plus the offsets and grow by the margin.